In the web browser command editor, choosing JavaScript as the links source shows the JavaScript query parameter label and field only on GridPlayer. Every non-iPad platform should get them, so users can set the query wherever the JavaScript links source is supported.

Right now, when LinksSource switches to WebBrowserLinksSource.JavaScript, the view model adds _editJavaScriptQueryParameterLabelViewModel and _editJavaScriptQueryParameterViewModel to Items only if PlatformUtility.PlatformType equals PlatformType.GridPlayer. In the other branch it removes them under the same condition. So on any other non-iPad platform the parameter never shows up. The intent is probably "everything except iPad", so I'll flip both conditions to PlatformType != PlatformType.iPad rather than adding more platforms one by one with equality checks. Any platform added later then gets the field by default.

Both the add and remove branches need the same condition, or the items could be added on one platform and never removed. The Items.Contains guard still prevents duplicates when the source is set to JavaScript again. Whatever runs between the two shown checks probably needs a look for similar platform gating. A test should pin down three cases. On a non-iPad platform other than GridPlayer, switching to JavaScript adds both items and switching away removes them. On iPad they never appear. On GridPlayer they still appear.